In the Superpowered archive setup, the value computed from the ogg archive data and stored in the archive version attribute file is named as if it were a file size, when it is really a CRC32 checksum. The name should say what the value is, so readers don't misjudge how cache invalidation works.

The constructor runs GameKit.Crc32.CalCRC32 over the full oggArchiveData and keeps the result in a local called fileSize. It compares that value with the number read from __archive_ver.attr inside _ArchiveDirName. On a mismatch it sets needSave, deletes the extracted directory, and later writes the value back to the attr file. The logic is sound, but the name is wrong. Someone reading it could think the cache only checks byte length and that two archives of the same size would collide, which could lead them to "fix" something that isn't broken.

All I'm doing is renaming the local to archiveCrc at its three uses: the declaration, the comparison, and the write. This keeps the stored format, a decimal uint via ToString and Convert.ToUInt32, so existing attr files stay valid and no re-extraction is triggered. Renaming the attr file or changing its contents would throw away caches for no gain. Behavior doesn't change, so no new test is needed beyond making sure the code still builds.